In the eCoins grid handlers, the local variable read from the "eCoin" column is called `coinName`, but that column holds a coin's code or ticker, not its display name. The misleading name invites confusion with real coin names elsewhere. Rename it so it reflects what the cell holds.

Two handlers on `dgv_eCoins` read the "eCoin" cell into a local called `coinName`. The first reads `EditedFormattedValue` and sets `addCoin` when the trimmed text isn't empty. The second runs on a right-click, copies the cell's `Value` to the clipboard with `Clipboard.SetText` and beeps. In both, the value is the coin's code, so `coinName` misdescribes it and could be mistaken for a human-readable name. I'm renaming the local to `coinCode` in both places rather than renaming the column itself. Renaming the "eCoin" column would also touch the designer and every lookup by that string, which is a much wider change than this clarity fix needs.

Behaviour stays exactly the same. The casts, the empty-string check and the clipboard copy are untouched, and only the local identifier changes. Both variables are local to their methods, so nothing else in the file needs to follow. A build plus a quick manual check that right-click still copies the code is enough.